Several places in the Designer's task and form code still carry explicit casts that do nothing. Examples are casting an occurrence to `BaseGraphOcc` before calling `GetRenderable()`, and casting an already-typed pin to `IOccPin` before passing it to `TaskRequiredAttachedPart.TestPin`. These casts clutter the code and suggest that a type conversion matters where none does. That makes the logic harder to read and review. The wanted outcome is the same behaviour, with these no-op casts gone wherever the compiler already knows the type.

In this file there are three spots with casts I believe are redundant. One is in the loop that collects coordinate-system renderables: each result of `GetOrganizerOccurrencesIs<OccCoordinateSystemBase, OccCoordinateSystemBase>()` is cast to `BaseGraphOcc` before `GetRenderable()`. The other two are the `TestPin` calls in the plug/terminal and seal checks, which cast `occIOccPin` to `IOccPin`. The variable's name and the surrounding `IsTypeof` checks suggest it is already typed as an `IOccPin`. For the coordinate-system occurrences, `GetRenderable()` is probably reachable directly through inheritance. I still need to confirm both declared types before dropping the casts. If either isn't what I expect, the build will tell me.

I could also rename `occIOccPin` or reshape the pin checks, but I'm keeping this purely cosmetic. The goal is to remove noise, not to alter control flow. I also won't touch the `IsTypeof<OccSuperPin>()` style checks, even though they could become pattern matches. That is a separate change. Related files get the same treatment: `as IOccPin` after `GetSelectedUserData()`, `(IOccPin) null` initialisers, casts on `ExecuteCommand` arguments and event handler lambdas, and `(BaseOccurrence)` arguments to `GetMasterOccsIs`. I'll leave their existing comments, including the note about the never-removed `CommandFinished` subscription, as they are.

The main edge case is overload resolution. If `TestPin` or `GetRenderable` has overloads, removing a cast could bind a different method. The same applies to `null` arguments to `GetPlaceCommandByType` elsewhere. I'll check that each call still resolves to the same target. No behavioural test is really needed beyond compiling. Existing coverage of the attached-part checks and renderable selectability should still pass unchanged.